When the CYTEZA mapper form loads, the default "Income Statement" filter check still reads the old ahamappingsource table. It does not use the CYTEZA mapping source table. The default filter should come from the renamed CYTEZA tables, so that it matches the rest of the form.

When the form sets its default filter, it queries two tables for "Income Statement": ahamappingsource for the source side and CytezaRollupDef for the definitions. Income Statement becomes the default only if both tables contain it. Otherwise the filter falls back to None. The companion code that builds the filter list (the union in getCytezaFilters) now reads CYTEZAMappingSource. The mapping-file check in showMappingFileInUse now reads CYTEZADataSource. If this one query keeps pointing at the old aha table, it either fails or finds no row when only the CYTEZA-named table is present. The default would then silently become None even though the dropdown lists Income Statement.

The fix is to point this query at CYTEZAMappingSource. The WHERE clause and the both-tables rule stay as they are. I'll also search the project for any remaining ahamappingsource or ahadatasource references that probably need the same rename. A test should open the form against a temp database with Income Statement present in both tables and check that it is preselected.